The method that draws the verification image uses variable names that mislead anyone reading it. The bitmap called `tmpImg` is not temporary: it is the image that gets drawn on and saved. The object called `finalImg` is not an image at all but the drawing surface for it. A comment currently has to explain this. I want the names to say what each object is, so the drawing code reads correctly without that explanation. The rendered output must not change. The same kind of unclear or misspelled naming elsewhere in the utilities should be tidied at the same time.

The image routine creates a new Bitmap sized `imageWidth` by `imageHeight` and a Graphics from it. It sets high-quality interpolation, compositing, smoothing and anti-aliased text, then copies the background-filled `bitmap` onto it. On that surface it draws a transparent border rectangle, 10 random interference lines, each character's path (rotated about the centre of its cell and reset afterwards), and 80 random noise pixels. It then saves the result as PNG into a MemoryStream. A finally block disposes the Graphics, the Bitmap, the original `bitmap` and `g`.

The problem is only in the names. `tmpImg` suggests a scratch buffer that is thrown away, but it is the saved result. `finalImg` suggests the finished picture, but it is a Graphics. Together they point the reader the wrong way: the "final" one is never saved, and the "temporary" one is. The comment before the `DrawImage` call exists mainly to undo that confusion. I'll rename the Bitmap to `image` and the Graphics to `imageGraphics`. That pairs the surface with the thing it draws on, and fits the existing `bitmap`/`g` pair.

I'm deliberately not restructuring anything. I could drop the second bitmap and draw straight onto `bitmap`. I could also wrap the objects in using blocks instead of the finally block, or fix the undisposed Pen objects created inline. Each of those changes behaviour or resource handling and deserves its own review. This pass should leave the pixels, the draw order and the dispose order exactly as they are, so every use keeps its position and arguments.

Every occurrence has to move together. That includes the `Width`/`Height` reads in both random loops, the `SetPixel` call, the `Save` call, the `Transform`/`DrawPath`/`FillPath`/`ResetTransform` calls in the character loop, and both `Dispose` calls in the finally block. The comment above `DrawImage` also needs rewording so it refers to `image` rather than the old name. Before picking `image`, I still need to check the whole method for an existing local or parameter with that name. A clash would either fail to compile or, worse in a nested scope, shadow something.

The neighbouring utility class has the same naming problems, so I'll fix it in the same pass. `FormateHour` is a misspelling and becomes `FormatHour`. Its callers in the hour-range formatter must follow, and since it is private the change stays in that class. `sFileName` holds the upper-cased user agent, not a file name, so it becomes `userAgent`. `pStat` in `IsValidVisit` is really the current HttpContext, so it becomes `context`. That covers its uses for the crawler check, the URL path and the cache lookups. None of these alters logic.

Since this is a pure rename, the main check is that everything compiles and nothing behaves differently. Output from the image method is randomized, so a test can't compare bytes. It can still generate an image and assert that the stream decodes as a PNG of `imageWidth` by `imageHeight`. It can also assert that a repeated call doesn't throw. If a rename were missed in the finally block, the build would fail before this test could run. For `FormatHour`, a test through its public caller should check that single-digit hours still gain a leading zero. For the user-agent branch, the IE and Firefox paths should still pick their respective file-name encodings.